The catch blocks in the daily-transactions code still wrap and rethrow exceptions through the old VSTLError helper, while other parts of the project are moving to LANVOVEXError. That covers the uDailyTransactions methods for balance-short checks, draft and BCPO properties, authoriser names, DD totals, init, daily insert, the monthly transfer and lockers. The wrapping is inconsistent across layers, and the old name lingers in comments. Every catch block should rethrow through LANVOVEXError with the same method name and module name, and callers should still never see a False return for a failure.

Every method in this part of uDailyTransactions follows the same pattern. The work runs inside a Try. The Catch takes objException and throws the result of VSTLError(objException, "<MethodName>", g_modName). This applies to IsValidForBalanceShort, FillDraftRelatedProperties, FillBCPORelatedProperties, FillAutho1and2Name, GetTotalDDIssueOrPaymentAmt, IsValidAutho1_2, InitTrn, InsertRecordFromDaily, Transfer2MonthlyTable, IsValidLocker and GetLockerTrnDetails. A comment in IsValidForBalanceShort describes this contract: the helper wraps the exception with the method and module name, the result is rethrown, and callers never get a False return on failure.

The need is consistency. The matching business classes, bDailyTransactions and bLocker, are being switched to LANVOVEXError in the same pass, along with the other partial file of uDailyTransactions that holds UpdateLockerDetails. If this file were left on VSTLError, the error path would depend on which layer threw. The new helper would also sit beside the old one for no reason. The comment that names the helper has to change too, otherwise it points readers at the wrong function.

I could add a shim that keeps VSTLError as an alias, or route everything through one shared catch helper. Neither helps much. An alias keeps the old name alive and hides the switch. Restructuring the catch blocks would touch control flow in methods whose only problem is the helper name. The simpler choice is a direct rename at each call site. I keep the method-name string literal and g_modName exactly as they are, so the context attached to a wrapped exception does not change. I also leave the Try bodies alone, including objects set to Nothing only on the success path and the Return True statements.

I still need to check that LANVOVEXError exists and is reachable from this class, probably in a shared module. It should accept the same arguments, an Exception, a method-name string and a module name, and return something Throw accepts. If it returns a different exception type than VSTLError did, any code that catches that specific type would behave differently, so I need to search for such handlers. I should also search the whole solution for any remaining VSTLError calls and comments so that none are missed.

For testing, I would force a failure in a couple of these methods, such as InsertRecordFromDaily with a bad query or IsValidLocker with missing data. The test should confirm three things: an exception is thrown rather than a False return, it is produced by LANVOVEXError, and it carries the expected method name and the module name from g_modName. A build with no references to VSTLError left would confirm the sweep is complete.